In two-player mode the score icons are off by one. When a player wins a round, the second icon in their row lights up, and the first icon never does. After five wins, icons two to six are lit. The first win should light the first icon, and five wins should light exactly the first five.

In both the PlayerA branch and the PlayerB branch of twoplayermanager, the round win does several things in order. It plays robsound, sets ifseatempty, increments enemyscore or playerscore, schedules the next level with Invoke after 2.0 seconds, and only then calls enemyscorepicture or playerscorepicture. The picture functions probably enable the child image whose index matches the current score. Because the count has already gone up, the first win lands on child 1, and child 0 stays dark. The simplest fix is to call the picture function before the increment, in both branches. The alternative is to subtract one inside each picture function, but that spreads the offset into code that probably also runs elsewhere. Nothing else in either branch moves: the increment and the delayed Invoke stay where they are, so the next-level and win timing is unchanged.

The tests should pin this down. A single take should enable Bscore0. After five takes, exactly children 0 through 4 of Ascore or Bscore should be enabled and child 5 should not. After a retry, child 0 of Bscore should be disabled again.